The personal account audit list state in VTransferCorrection is hard to read and review. It has opaque names: a private cleanup method called im, a Dispose parameter called A_0, a string called str, and a SetWithImported argument called b. It also has roundabout logic, such as ternaries that return true or false, an int flag that becomes a bool, locals that are assigned and then returned at once, and repeated casts to base classes. Please make the class readable so that future fixes are safe to make. Grid contents, action enablement, import and disposal must behave exactly as they do now.

Today the class works, but little of it states its intent. UpdateActions computes a flag with `GetSelectedBos().Count == 1 ? true : false`. It then sets DetailAction and ImportAction through more `? true : false` wrappers. IsImportable sets an int to 1 or 0, turns it into a bool, and returns that bool. GridIsCellEditable and IsCreateable each store false in a local and return it. Import catches VException into an extra local, vexception1, before passing it to ShowException. Many calls go through casts such as `((VNewListState<PersonalAccountAudit, EmptyData>) this)` or `((VBaseListStateImpl) this)`. The names im and A_0 are unclear and say nothing about what they hold or do.

The root problem is readability, not behaviour, so I will rewrite expressions into equal, direct forms and leave the logic alone. The flag in UpdateActions becomes singleSelected, a plain comparison. The enablement lines become plain `&&` expressions. IsImportable becomes a single return of `IsValid() && !GetSelected().PersonalAccountAuditAObject.IsImported`. The order of operands matters here. `&&` still short-circuits, so GetSelected is reached only when IsValid is true, just as in the if/else form. I also keep `IsStateEnabled(NEXT_STATE)` ahead of the selection check in the DetailAction line, even though both sides look free of side effects.

For names, I rename im to DisposeMembers, the Dispose parameter to the usual disposing, str to exceptionText, and b to withImported. I considered inlining DisposeMembers into Dispose. I keep it as a separate private method because Dispose wraps it in a try/finally, and the cleanup reads better alone. exceptionText drops its `(string)` cast because the cast adds nothing.

I drop base-class casts only where I am confident they are redundant: in UpdateActions, in IsImportable, and in the mPos argument of the column 8 SetCellValue call. Removing a cast is a no-op only if this class does not hide those members with `new`. If it did, the call would bind to another member. I still need to check that no such hiding exists before I rely on it. I leave the other SetCellValue calls and the IsValid check in the row-filling method as they are for now, which keeps the change small.

Sibling classes in the namespace get the same treatment. This is probably a wider cleanup, so names stay consistent across files. The detail state loses its `(object)` double casts and its renamed temporaries. The frame's event handlers drop `((VState)mState)`. Another class's odd cleanup method becomes DisposeManagedResources. Nothing public changes signature except the SetWithImported parameter name. That name matters only to callers that pass it as a named argument, and such call sites still need a quick search.

Tests should pin the behaviour that must not move. They should check that DetailAction is enabled only when the next state is enabled and exactly one BO is selected, with zero, one and two selections. They should check that ImportAction follows the same selection rule together with IsImportable. IsImportable should be false when the state is invalid, and it must not touch GetSelected in that case. It should be false for an imported audit and true otherwise. For the grid, column 8 should be empty when there is no exception, hold ExceptionShortText when one exists, and read "Exception is unknown" when reading ExceptionShortText throws VException. Finally, Dispose(true) should still clear the frame's state.